The upgrades version list in the Supervisor window does not refresh properly. When the list is empty or the number of available versions has changed, it stays stale. It is only rebuilt when the version file changes. It should be rebuilt whenever any of those checks fails, so users see the current versions.

Right now the refresh logic is a chain of four nested `if`s without braces: `Items` not null, count above zero, count equal to `spvUpgrades.UpdateVersionList.UpdateVersionList.Count`, and `lastVersionFile` equal to the list's `Version`. After that comes the block that updates rows in place, and then the `else` that rebuilds the list. In C# that `else` binds only to the innermost `if`. So the rebuild happens only when the first three checks pass and the version differs. On first load (empty list) or when the number of versions changes, neither branch runs and the list is never filled or corrected.

I'll fold the four checks into one `&&` condition so the `else` belongs to all of them. Short-circuit evaluation keeps the null check ahead of `Items.Count`. I'll also leave a short comment so nobody splits it back into nested `if`s.

A test should pin down four cases:
- An empty list gets rebuilt.
- A count mismatch gets rebuilt.
- A different version gets rebuilt.
- Same count and same version takes the in-place loop.

I still need to check that the rebuild branch copes with a null `Items`, and whether it updates `lastVersionFile`.